The TOPSIS form keeps its calculation results in fields with meaningless names like array9, array94–array99, eejj and kkkkkk. Readers have to trace usage to learn what each holds. Rename them so each name says which stage of the calculation it stores.

Right now the partial class declares one row of result arrays plus a double. The comment is the only thing that explains two of them: kkkkkk is the entropy constant 1/ln(x), and eejj holds each criterion's 1 − E. The others I have to infer from use. fit_arrays sizes three of them at x*y and the rest by y or x. array9 takes the raw cells and array99 the normalized ones. array98 is array99 times the weight from tbv. array97 and array96 are each criterion's max and min of array98. array95 and array94 are the Euclidean distances to those two, and they feed closeness. I can't keep a comment beside every use, so the names themselves should carry this meaning.

So I'm choosing decision_values, normalized_values, weighted_values, positive_ideal, negative_ideal, positive_distance, negative_distance, divergence and entropy_constant. This is a pure rename with no change in behaviour. Every reference in the other partial-class files has to follow, including the comments in the view-switching code and the Word export that mention the old names. It's also worth grepping for the entropy code that uses eejj and kkkkkk. For a test, a build plus one known matrix run through each view and the export should give the same numbers as before.